The code-built row templates for GitView's workspace list and file list are hard to read and maintain. They live behind opaque class and method names such as XamlClosure_6.Build_1 and Build_3, in files named GitView.2/3.axaml.cs. The rows should keep working exactly as they do now, with names that say what each piece builds.

The GitView constructor sets the WorkspaceList ItemTemplate by calling XamlClosure_6.Build_1(this). It adds a FileList template that calls XamlClosure_6.Build_3(null!) for GitFileSectionHeader items. After that it adds CreateFileChangeTemplate(), and the header template has to come first because the file-row template accepts any item. None of these names tells a reader what gets built. The comment also points at files by number instead of by what they hold.

I'm renaming the nested partial class to ListTemplates, with BuildWorkspaceRow and BuildSectionHeader as its methods. Inside the row builder, locals like XamlRoot become workspaceRow and panel1 becomes rowLayout. The raw ImmutableSolidColorBrush(16777215u) becomes Colors.Transparent, which needs a quick check that it still gives the same fully transparent base. The constructor comment should name the files by their new names.

The template order and arguments stay the same. The section header still receives null!. Every other call site of the old names has to be updated or it won't compile. A test should check that headers and file rows still pick the right templates.